When a video export finishes, the progress display sometimes never shows the final "Done" state, or it shows an intermediate status while tracking has already stopped. The final export status should be reported exactly once, and it should match the status that ends tracking, so users see that the export completed.

In the frame-time update, while m_bExporting is set, the code reads m_nExportStatus twice. It reads it once when passing it to UpdateExportProgress and once more in the check against 1 that decides whether to stop tracking. The viewer's thread can write the final status between those two reads. When that happens, the progress is updated with status 1, but the check sees the final value and stops tracking. The final progress, such as "Done", is then never displayed. The existing comment promises that the final progress is shown exactly once, and that race breaks the promise.

The simplest fix is to read the field once into a local and use that local for both the update and the check. This keeps the display and the stop decision consistent without adding locking. Any later change to the status is simply picked up on the next tick. Other code that touches m_nExportStatus still needs a look to confirm it is not relying on the double read.

A UI test should export from the shown frame to a file chosen in the save dialog. It should then wait for labelExport to read "Done" and check that the file has a plausible size.